The frame assignment component, and its point, area and load siblings, stops without doing anything whenever the Name input is empty, even when ItemType is SelectedObjects. For that item type the name is ignored and the current selection is used. Name is already optional at the parameter level, yet users still have to type a dummy name before any assignment runs. Leaving Name empty with SelectedObjects should apply the assignment to the selection in every mode where that makes sense. The Get frame loads component should also return data in that case.

Right now almost every mode in the frame assign component's solve method begins with `if (!DA.GetData(1, ref name)) return;`. That covers section property, modifiers, releases, end length offsets, insertion point, local axes, output stations, tension/compression limits, springs, mass, pier, spandrel, splice and material overwrite. A missing Name ends the solve before the model is called. The doc comment on `pp()` admits this: Name is optional at the parameter level, but every mode still stops without a value, even when ItemType would ignore it. So the parameter's optional flag does nothing useful, and SelectedObjects cannot be used without a placeholder name.

The cause is the guard itself, and the fix in this component is to read Name without checking the result, so the call goes ahead with whatever `name` holds. For SelectedObjects the API disregards the name. For Object or Group with no name, the API call should fail and come back as a nonzero return code through the component's normal reporting, instead of being silently skipped. I still need to confirm how that code reaches the user. The other required inputs in each mode, such as PropName, Ang and SpliceOption, keep their `return` guards. Only the name check loosens. Auto Mesh keeps its hard stop, and I'll say so in the `pp()` summary.

The Get frame loads component does this differently on purpose. There I could just drop the guard too, but a failed query would push empty or stale arrays into many outputs. So in the Point, Distributed and Temperature modes I read ItemType first and return on a missing Name only when `ItemType != 2`. That means moving the ItemType read before the Name read. An unread ItemType stays 0 (Object), so a missing name with default ItemType still stops. For the assign components I don't reorder the reads to apply the same check. The API's own return code already reports an unusable name, and the assign code is much simpler without an extra condition in a dozen modes.

The same loosening goes into the sibling assign components. In the area assign component that covers section property, opening, stiffness modifiers, local axes, springs, mass and pier label, and its comment will say only Diaphragm and the mesh modes still return without a name. In the point assign component it covers the restraint, spring, panel zone and mass modes. In the frame load assign component it covers Distributed and Temperature. Other files with the same pattern still need a pass so the behaviour matches everywhere. While I'm in the modifiers branch, I'll also fix its comment: the list defaults to eight ones from the persistent data, not eight zeros.

Edge cases. In modes where other inputs come from unchecked reads, like the release lists, which default to six items each, and the mass Replace flag, which defaults to true, a missing name now means those defaults really get sent to the selection. That is the intended outcome, but worth knowing. I also need to check what `name` is initialised to before the read, probably null, and whether the COM call handles a null string without throwing.

A test should confirm three things. With ItemType set to SelectedObjects and Name unconnected, each changed mode performs its assignment on the selected frames. With ItemType Object and no Name, the component reports a failing return code instead of crashing or quietly doing nothing. Auto Mesh still stops without a name. For the Get frame loads component, SelectedObjects with no Name should fill the outputs, and the default ItemType with no Name should still return early.